The DoubleEdit measure-type enum no longer offers `distance` or `angle`, so dialogs that still set `MeasureTyp` to them fail to build. Each affected input box should use the current measure type that fits its meaning, so that the forms compile again and show values in the correct units.

This form's designer code sets `MeasureTyp` to `DoubleEdit.eMeasureTyp.distance` on two inputs, `doubleBoxDepth` and `doubleBoxOffset`. That member is gone from the enum. Across the related dialogs, general distance-like values map to `Length`. Angles such as `dbPitch` map to `Degree`. Values that are explicitly millimetres map to `MM`, as with the HBS length and depth and the hole expanding and deepening boxes in the edit form. A depth and an offset here are ordinary lengths, so both become `Length`.

I am keeping `MM` for fields that are truly fixed to millimetres regardless of the project unit. Using it here would pin these boxes to one unit, which is probably wrong for them. Nothing else in this file changes. I still need to check the other forms for leftover `distance` or `angle` uses. A test, or at least a build plus opening the dialog, should confirm that both boxes compile and format values in the length unit.